The battle UI always shows the auto-fire button and forces auto target, whatever the player has earned. A leftover test override in CGamePlayUI sets eAutoFire to autoTarget and activates btt_auto_fire0_set (hiding btt_auto_fire1_set) after the normal setup has already run. This means a brand-new player in the first tutorial mission sees auto fire even though they have not unlocked it. The unlock rules should decide, so that a new player does not see the button. The battle tests should check this, and should still show the button working once it is legitimately unlocked.

CGamePlayUI decides the auto-fire state in a block that ends by setting eAutoFire to autoTarget in one branch. Right after that block sits a section commented "테스트". It sets eAutoFire to autoTarget again and calls ActiveUI to show btt_auto_fire0_set and hide btt_auto_fire1_set. Because this runs unconditionally after the real logic, it overrides whatever the unlock check decided, and the button is visible in every mission. The fix is to delete that test section and leave the existing branch logic to decide. I'm not adding a new flag or a debug switch, because the earlier code already handles both cases, and a second override would only hide the same bug again.

Removing the override changes what the existing tests see, so the tests in BattleTests need attention. The tutorial test walks a new player into Btt_mission0_101. At the moment it checks the stick and the camera, and it already records visibility through Live and the dicSeen dictionary. I'll capture Live(r, "btt_auto_fire0_set") into dicSeen["autofire"] in the same step where the start positions are read. That step comes after the tutorial page is clicked and txt_hp_num is labelled, so the HUD is up. Then I'll assert that the value is false. This pins down the main point of the change: a new player has not unlocked auto fire, and its button stays hidden.

The other test enters Btt_mission1_171. It clicks btt_auto_fire0_set twice and expects "autoFire;autoTarget". That test clicks a button that the override makes visible. Its profile setup uses Cleared(10010, 10101, 10102, 10103, 10110). Without the override, the button would probably be hidden there and the clicks would do nothing. The unlock appears to depend on an S clear of the stage being played. So I'll add 10117 to the Cleared list, which I take to be the id for that stage. I still need to confirm against the unlock code that 10117 really is the stage record it reads, and that Cleared gives an S grade. I'll also update the comment to say the button is unlocked by the stage's S clear.

One edge case is timing. If the real logic sets visibility later than the frame where I sample, the tutorial assertion could pass for the wrong reason. Sampling after the tutorial click and the HP label makes that unlikely, since the rest of the HUD is live by then. Another edge case is the unlocked path: btt_auto_fire1_set should be the visible one for the auto-fire state. The toggle test does not cover this, since both of its clicks go to btt_auto_fire0_set.

So the tests fix two behaviours: hidden for a fresh player, and still toggling autoFire and then autoTarget when unlocked. The rest of that second test should stay unaffected: the pause-time checks and the potion checks.